In the NPA proforma, the "(b)UnSecured" row of the doubtful-above-three-years section shows the wrong provision. It applies the slab's secured percentage (Provision1) where it should apply the unsecured one (Provision2). For a slab of 50 secured and 100 unsecured, an unsecured loan gets 50% instead of 100%. Unsecured doubtful loans above three years should take the unsecured provision percentage and amount, so the reported provisioning requirement is not understated.

In getLnNpaProforma, the Above3Year "(b)UnSecured" row takes its account and amount totals from unSecConditionStr. Its provMaxAmt, however, is computed as MAX(PROVISION1) over condiString AND unSecConditionStr, and PROVISION1 is the secured percentage. The row still passes the correct count and balance to setProformaRow but carries the secured rate, so PROVPRCNT and PROVAMOUNT come out low whenever the slab's two provisions differ. The fix is to compute MAX(PROVISION2) for that unsecured row. Only the column should change. The filter and the Above3Year row type stay the same, which keeps the secured line and the totals aggregation untouched.

The test needs a loan with no security sanctioned in early 2020, so that by 30/09/2024 it falls in a doubtful-above-3-years slab: PrdSlSubType 5, UptoValue 120, Provision1 50, Provision2 100. It also needs a PLCodeMast entry for sub-type 5 so the slab gets a name. The proforma row for SLABCODE 5 under "(b)UnSecured" should then show 1 account, PROVPRCNT 100 and PROVAMOUNT 10000. Choosing 50 and 100 makes the wrong column visible as exactly half the expected figure. The row is selected by slab code and particulars rather than by position, so the test does not depend on row ordering. Other unsecured rows in the proforma probably need a check that they read the same column.